Supplier clients that parse XML, such as the upcoming Иксора integration, have to call the SupplierSoap helpers for finding elements and reading child text as plain static calls. Nested lookups read awkwardly. These helpers should be usable fluently on XML nodes so new parsers stay readable.

Inside SupplierSoap, Find and All search a container's descendants by local name, ignoring case. Text returns a child element's text using the first name that matches, since the supplier's names vary. All three are ordinary static methods, so a caller has to nest them as SupplierSoap.Text(SupplierSoap.Find(doc, "x"), ...). I'm about to write a new XML-based client that walks order, search and checkout answers, and that style becomes noisy. The class is already static, so marking the first parameter of each method with `this` turns them into extension methods on XContainer and XElement. That keeps every existing static call compiling unchanged, so I don't need a second set of wrappers.

Fault parsing in the same class calls Text(fault, ...) and still works as written. Two things still need a look. First, callers must be inside the assembly, because the class is internal. Second, the short names Find, All and Text should not clash with other extension or instance methods on XContainer or XElement in namespaces those callers import. A test should confirm that extension-style calls give the same results as the static form, including case-insensitive matching and the fallback across several names in Text.